The response code selection dialog is always opened with a fixed value of 1 for the argument that follows the selection values. When the node has a different count, the dialog probably shows or accepts the wrong set of codes. It should reflect the node's actual value.

When the user picks response codes, the code calls DataMinerHelper.CodesSelectionDialog with the node pointer, the window handle, the title resource, selv, a hard-coded 1, tName (populated to 500 by SupportFunctions.Populate), and the Int32 minimum and maximum bounds. Whatever is entered comes back through strCodes and, when the dialog returns true, is stored in objViewModel.Specifications.ResponseCodes. The literal 1 ignores a value that this method probably already has in a local, c1, which most likely pairs with selv, such as the number of selection entries. With 1, the dialog presumably sees only the first one.

I pass c1 in place of the literal instead of changing the helper's signature, because the helper already takes this as a parameter and only the call site is wrong. I still need to check that c1 is assigned on every path before this call and matches what the helper expects for that slot. A test should open the dialog for a node with more than one entry and confirm they all appear, and that the returned codes are written back as before.